Several forms in ARS_900PC, frmNoticeGrpSelect among them, each carry their own copy of the disposal boilerplate. Some use a hand-rolled "already disposed" flag and some use the plain designer template. I want one consistent way of cleaning up form resources, so every form still releases its components exactly once without repeating the same code.

Right now frmNoticeGrpSelect overrides Dispose(bool) with a private IsDisposedValue property. If the flag is already set, it returns early. Otherwise it disposes components when disposing is true, calls base.Dispose and sets the flag. frmNoticeStop, frmWizardNoticeInfoMail, frmWizardNoticeVoiceAndMail and another wizard form repeat this body word for word. Other forms, such as frmAggSelect and frmAggPersonResult, keep the stock designer version with its own components field. The duplication is the problem. Each copy can drift, and a form that forgets the guard behaves differently from one that has it.

I'm dropping the per-form overrides and flags and letting the common base handle disposal. The plan is that frmWinProcBase, or whatever sits above it for forms that don't derive from it, owns components and the double-dispose guard. I still need to check that the base really declares components where InitializeComponent can reach it, and that it disposes the container once. Forms with timers or tooltips in their designer code depend on that field, so they would fail to compile or leak otherwise. Removing a designer-side Dispose while another partial still defines one would also clash, so every partial of each form needs checking. A test should open and close each affected form, call Dispose twice without an exception, and confirm the designer-created components get disposed.